The payroll CFDI XML writes `serie`, `folio` and `Banco` with padding. `serie` comes out as a width-10, space-padded number, and the folio and bank fields keep surrounding blanks. The original string built for the seal uses trimmed values, so the stamped XML does not match the chain it was sealed from. Validation can then fail. These attributes should carry clean, trimmed values.

Right now `serie` is written straight from `StringUtil.Str((decimal)AV84TimbradoNominaPlaza, 10, 0)`. That formats the plaza to width 10, so a small plaza number arrives with leading spaces. `folio` is written from `AV94TimbradoNominaFolioRecibo` as is, and `Banco` from `AV45TimNominaBanco` as is. Both probably come from fixed-length character fields, so they carry trailing blanks. The only guard on `Banco` is an `RTrim` emptiness check, which does nothing to the value that gets written. The original-chain builder is being taught to put plaza and folio in, trimmed, where the SAT expects them. If the XML keeps the padded values, the sealed chain and the document disagree.

The fix is to wrap each value in `StringUtil.Trim` at the point where it is written. I don't want to change how the values are read, because other users of those variables may rely on them. I keep the same `Str(…, 10, 0)` formatting as the chain builder, so both sides produce identical text. One edge case: the chain skips the folio entirely when it is empty, but the XML still writes a `folio` attribute. Whether that attribute should be omitted still needs a look. A test should use a small plaza number and a folio and bank name with trailing spaces. It should check that the XML attributes contain no spaces and match the corresponding fields in the original chain.